Two number-classification problems. First, mobile numbers entered in the 12-digit form with the country prefix are accepted, but their operator is never determined, unlike the 10- and 11-digit forms. Second, every landline is flagged as a Tehran number, even when its area code is not 021.

The class sets `_IsMob` in the 10- and 11-digit mobile branches, and that flag gates the operator lookup at the end of the constructor. The 12-digit branch rewrites the number into `Mob` as "0" plus the ten digits from index 2, but it never sets `_IsMob`. So these numbers are marked `Correct` and skip operator detection. Setting `_IsMob = true` there gives the normalized 11-digit value the same lookup as the native 11-digit form. I will also update the doc comment on the field to name the 12-digit branch.

The landline branch sets `NumTeh` and `Panel` to true unconditionally. I will set `NumTeh` only when the number begins with "021" and make `Panel` its opposite. That means Tehran numbers no longer get `Panel`. This is a real behaviour change, so I still need to check callers that read `Panel`. The prefix test relies on the branch's length check guaranteeing at least three characters.

Tests should pin three things:
- a 12-digit mobile gets the same operator as its 11-digit equivalent;
- a 021 landline yields NumTeh true and Panel false;
- a landline with another area code yields the reverse.